The integration tests locate each sample project by a folder name that carries a numeric prefix, such as "001_test" and "002_ConsoleApplication666". The sample folders are being renamed to plain project names. The tests should resolve the new names, so they keep building and running the samples.

Each test calls Run with a project directory name and the dll to execute. It currently passes the numbered names, "001_test" for the Redis HSet/HDel check and "002_ConsoleApplication666" for the big-number output test. The sample folders are moving to unprefixed names like "test" and "ConsoleApplication666". Once they do, Run would point at directories that no longer exist and every test would fail before it checks any output. The fix is to pass the bare project name as the first argument. The dll names already match the project names, so they stay as they are.

Run probably joins this name onto a samples root. I should still check how it builds the path, and check the renamed folders themselves, so that nothing else depends on the prefix. Other tests in this class that I haven't looked at yet probably need the same change. What the tests assert stays the same. The test project prints True or False depending on whether the Redis hash field is present. ConsoleApplication666 prints its sum and product lines.